The companion tests never check that the stone companion clears the ice level's permanent stone bricks. Taps can't remove these stones, so only the companion can. Add test coverage confirming that sending the DestroyStone companion removes every PermanentBrick, so a regression is caught.

In CompanionTests the scenario walks through several companions in turn. One step sends a companion at DestroyableBrick balls, waits with world.Run("wait 2"), and asserts the count drops to zero. Then it moves on to ChangeNegativeColor in the one-colour level. Nothing exercises CompanionBase.Tpe.DestroyStone against GameBall.Tpe.PermanentBrick. That path matters because taps never collect stone, so if the companion stopped working, the level could not be finished and no test would notice.

I follow the existing pattern. I call SendTo with the DestroyStone type, a count of 1, and a predicate that selects PermanentBrick. Then I wait the same two units and assert that no PermanentBrick remains. The assertion pins down that one companion clears all stones, not only the one it targets. I should probably check that the level set up earlier actually contains stones at this point; otherwise the assertion passes trivially. I place the step before the colour step so the later board state stays comparable.